When the cursor is on Alice's left, her hands on the gun tilt the wrong way vertically: aiming up-left points the gun down-left, and aiming down-left points it up-left. Aiming to the left should mirror aiming to the right, so the gun points where the player is aiming.

Right now `rotationVector.z` is `Atan2(y, x)` in degrees, minus 180 whenever `mousePosVect.x < 0`. On the left, the parent's negative x scale already mirrors the hands. So the local angle should be the one for the cursor reflected across the vertical axis. Subtracting 180 does not give that. For up-left, atan2 gives 135 and we set -45 where +45 is needed. For down-left, -135 becomes -315, which is the same as +45 where -45 is needed. The sign is flipped, so vertical aim is inverted on that side.

The fix is to reflect the input, not patch the output: take atan2 of y against the absolute value of x. That is exactly the angle to the mirrored cursor, and it stays within -90 to 90 on both sides, with no wrap near -360. Boundary cases stay the same. Straight left still gives 0, and x equal to 0 still gives ±90, as before. A test should check that up-left and down-left give the same z as their mirrored right-side positions, and that the sign of the angle follows y.